When an unhandled exception is caught on Android, the global error alert fails to appear, so the user never sees that an error occurred. The alert should reliably show the localized "GlobalErrorOcurred" message with its OK button, while the full details still go to the console and debug log.

Right now the handler writes the collected exception text to System.Console and the Android log, then builds an Android.App.AlertDialog.Builder on Android.App.Application.Context. That context is the application, not an activity. It has no window token, so a dialog built on it cannot attach to a window. Showing it probably fails with a bad-token error, or the dialog simply never appears, which means the global error alert is lost.

The dialog needs the activity that hosts Xamarin.Forms. Xamarin.Forms.Platform.Android.Forms.Context already holds the activity passed to Forms.Init, so I build the dialog on that and keep showing it on the main thread. Tracking the current activity myself is the other option, but it needs new plumbing for no real gain here. One edge case remains: if the exception happens before Forms.Init runs, that context is null, and I still need to look at whether the handler can fire that early. Forms.Context is also marked obsolete in newer Xamarin.Forms, so that is worth checking as well. A test should confirm that a thrown exception shows the localized alert and that the OK handler still works.